The track-placement switch in NextTrackSensor copies endPoint.position into a throwaway local (A, B, C, D) in every case before calling manager.PlaceNexTrack. It is noisy and repetitive. The cases should read as one clear call each, with placement behaving exactly as it does now.

In each TrackState case the sensor declares a Vector3 from endPoint.position, then passes it straight to manager.PlaceNexTrack with the matching TrackManager.TrackName. The locals are used once and add nothing. They also put four differently named variables into the switch's shared scope, which makes the cases look less alike than they are. Vector3 is a struct, so reading endPoint.position inline at the call gives the same value the local would have held. Placement does not change. The None and default cases already only break and stay as they are.

I could go further and fold the four cases into a single map from TrackState to TrackName. That would change the structure and need more care than this small cleanup deserves, so I leave the switch in place. This goes with similar one-use-temporary and redundant-cast tidying in the other scripts. A play-mode check should confirm that each track state still spawns its matching track at the sensor's end point.